Dracula's familiars should separate from one another even when they end up stacked on one point, as the spiral attack leaves them. They should then close in on a standing player side by side. The current test only covers them spawning on one point, and it checks player distance only at the final frame. It should cover the stacked-after-spiral case and confirm that each familiar actually gets close to the player at some point.

Right now DraculasFamiliarsCloseOnAStandingPlayerSideBySide skips to the DraculaFamiliars boss and waits a second. It then runs about six seconds of frames, tracking the smallest distance between neighbouring familiars. At the end it asserts each familiar is within 3 of the player. That covers a spawn-stacked start, but not the case I care about: the spiral finishing with all three on one spot. Sampling only at the last frame is also fragile. A familiar that is mid-orbit or just pushed aside by avoidance can sit farther out at that instant even though it did close in. The same moment-in-time check could also pass by luck.

So I place all familiars at one point 4 units above the player before the wait, which mimics the spiral's end state. Each frame I record each familiar's minimum distance to the player alongside the pairwise minimum. I then assert every recorded closest approach is within 2, a tighter bound than 3, because approach rather than final position is what "closes on" means. The pairwise check stays at more than 0.5. The behaviour side probably needs avoidance and chase tuning elsewhere so that stacked familiars actually part and approach. That still needs a look once the test pins it.